Several data-context properties on this view model raise their change notifications with the wrong type argument. VolumeControlDataContext, BassBosstDataContext, VoiceClarityDataContext and SoundNormalizationDataContext each name the type of some other view model instead of their own. The type passed with each notification should match the property's own type, so that anything relying on that argument sees the correct view model type.

Each of these setters stores the new value in its backing field and then calls the generic OnPropertyChanged with a type argument and the property name. The names are right, but the type arguments look copy-pasted. VolumeControlDataContext passes AudioAppsChannelVM. BassBosstDataContext, VoiceClarityDataContext and SoundNormalizationDataContext all pass VolumeControlVM. VoiceClarityDataContext is declared as VoiceClarityVM and SoundNormalizationDataContext as SoundNormalizationControlVM, so those two clearly mismatch. I take the intended types for the other two, VolumeControlVM and SoundBassBoostVM, from their backing fields. I still need to confirm that they match the declared property types.

I'm only changing the type argument at each call site and leaving the property names and assignments alone. The exact effect of the type parameter depends on how OnPropertyChanged<T> uses it, and that is worth a look, since a handler keyed on it is probably where the wrong type shows up. The BassBosst spelling stays as it is, because bindings probably refer to that name. The other setters in the class, such as AudioPropertiesDataContext and MicVolumeDataContext, deserve a quick check for the same mistake. A test should set each of these four properties and assert that the notification carries the correct property name and, if it is observable, the correct type.